The check that stops Task Scheduler code from running off Windows is copied inline before every `new TaskService()` in several files, each copy with its own comment. That is easy to miss or get wrong in new call sites. One shared guard should do it everywhere.

Today each place that opens a `TaskService` first tests `Environment.OSVersion.Platform != PlatformID.Win32NT` and throws `NotSupportedException("Task Scheduler")`. Each copy carries the same comment saying a half-built TaskService ends the process off Windows. In this file the check appears twice: once in the recursive folder walk and once in the routine that builds the list of startup entries. The quarantine paths elsewhere repeat it three more times. The guard must stay ahead of the constructor. The surrounding try blocks probably catch the exception, and that is what keeps the process alive. I will replace every copy with one call, `calbeBex.Utilities.OSVersion.requireWindows("Task Scheduler")`, that throws the same exception type.

In this file I fully qualify the name. An unqualified `OSVersion` here could be confused with `Environment.OSVersion`. The other file calls it with a plain `OSVersion.` prefix, so I still need to check that its using directives resolve to the utility class. The helper should keep the exact Win32NT comparison. A test should run on a non-Windows platform and confirm the calls throw `NotSupportedException` before any `TaskService` is built, and that they do not throw on Windows.